In the web publishing server wizard, the connection test page misbehaves when it is visited more than once. After going back and re-running the test, the wizard seems to react several times to one test finishing, and the jump to the success or error page can stack up. Separately, navigation through the FTP, FTPS and SFTP configuration pages decides where to go from whatever the protocol chooser control currently shows. That can disagree with the server actually being configured, for example when editing an existing server. The wizard should move exactly once per test and follow the protocol of the server being configured.

Right now, every time the wizard lands on wizardPageConfigurationTest, it adds a new lambda to wspConnectionTestPage.TestingFinished. Then it calls Initialize and StartTest. The handler is never removed, so after N visits one test completion runs N handlers. Each one sets wizardControl.SelectedTabPage to wizardPageError or wizardPageSuccess. The result is the same each time, but it means page-change logic firing again and again. If entering the success or error page has side effects, that is probably what users see as odd behaviour.

The simplest fix is a boolean field on the form, _testingFinishedSubscribed, that guards the subscription so it happens only once. I could instead pull the lambda into a named method and unsubscribe before subscribing again, or subscribe once in InitiallyFillLists. The guard keeps the wiring next to where it is used and needs no change in how the page is set up. The handler only reads wspConnectionTestPage.TestFailed and the wizard's page fields, and it captures nothing that changes from one visit to the next. So one handler for the form's whole lifetime is fine.

The second problem is in the forward-navigation branches for wizardPageConfigurationFTP, FTP2, FTP3 and SFTP. They switch on wspProtocolChooserDetailPageControl.SelectedPublishingProtocol. That control's selection is only meaningful if the user actually went through the chooser page. The field _wasEverOnChoosePage suggests the wizard can start past it, for instance when editing an existing server. In that case the chooser may still hold its default, and the wizard could route an SFTP server through FTP pages, or the reverse. _currentConfiguredWebPublishingServer.WebPublishingProtocol is the value actually being tested and saved, so I'll switch on that in each of these branches. I still need to check that the chooser page writes its selection into _currentConfiguredWebPublishingServer before the user leaves it. Otherwise a freshly picked protocol would not be reflected. I also need to check that the object is never null when these pages are reached.

Edge cases: if the user changes protocol on the chooser after visiting the test page, the single subscription still works, because the handler does not depend on protocol. The back-navigation logic, including _cameFromToTest, should stay untouched.

Tests should cover a few paths. Visiting the test page several times, via back and next, should cause exactly one page transition per finished test. A failed test should land on wizardPageError, and a passing one on wizardPageSuccess. When editing an existing SFTP or FTPS server without touching the chooser, next from each configuration page should follow that server's protocol, with advanced options both on and off.